In the recipe list screen, disp_list tracks the DataGridView row it is writing in a local variable called `column`. The name is misleading: the value is used as the row index and advances once per attribute, or once for a recipe with no attributes. Anyone reading or changing the grid-filling code has to work out that "column" means row, and a comment exists only to explain that. The program list screen has the same naming problem. The wanted result is that the code says what it means, with no change to how the grid is filled.

In disp_list, `column` starts at 0 and is passed as the second index to dgvList, which is the row. The number, ID, state and body cells of each recipe go on the current row. Each attribute then writes its order, name and formatted value on the current row and increments the counter. A recipe with attr_count of 0 still increments it once in the else branch, so in the 3, 0, 2 example rows 0–2, 3 and 4–5 are used. The logic is correct. Only the name is wrong, and the inline comment ("column is the row index…") shows that readers already trip over it.

I'm renaming the local to `row` everywhere in the method: every dgvList index, both increments, and the comment, which becomes a plain statement that row moves once per attribute. I could keep the name and lean on the comment, but then the comment is patching over a bad name, so the rename is cleaner. Because it is a purely local rename, calls, bounds and behaviour all stay the same. In particular, the end row still has to match what calc_row_count gives, and after the list it still calls into the width adjustment.

The program list's disp_list has the same `column` counter, one row per program over rows 0 to id_count − 1. I'm renaming it in the same pass so both screens read alike, and trimming its comment to match. A test only needs to pin down that the grid contents are unchanged. For recipes with attribute counts such as 3, 0 and 2, values should land on rows 0–2, 3 and 4–5. Program N should still land on row N−1.